The computed-column and conditional-column code creates columns in a roundabout way. It removes an existing column by looking the column up only to read back its own name, and it resolves the column's type from a type-name string. This cleanup should leave behavior unchanged and make the code easier to read and maintain.

In the computed-column handler, when the name typed in newcomputedcolumntextBox already exists, the code calls dataTable.Columns.Remove with dataTable.Columns[colName].ColumnName. Since colName already passed Contains, that names the same column as colName, so I can pass the string directly. The temp columns are built from Type.GetType("System.Double") and Type.GetType("System.String"). Both resolve to the same types as typeof(double) and typeof(string). The typeof form is checked at compile time, so I'll use it in both the computed and the conditional column paths.

The same patterns appear in the regression, ANOVA/logistic and Excel-loading code, so I'm tidying those alongside: typeof there too, and dropping unused locals and a helper whose last caller I'm moving to GetColumnDataType. Nothing here should change behavior. A test should pin down that re-adding an existing column name still replaces it, and that the temp columns have DataType double and string respectively.